When a button is already selected and the pointer is over it, one press of Submit triggers it twice. The selected button takes the Submit as a submit event, and the pointer press on the same button then sends a click as well. One Submit should act as exactly one click, so actions do not run twice.

On Submit down, the input module calls ClearSelection and looks up the nearest pointer-down handler with ExecuteHierarchy. When it finds one, it sends pointerClickHandler to it in the same frame, so one Submit is a whole click. The trouble is that the object selected before the press has, probably through the normal submit path, already handled this Submit as a submit event. A Button likely runs onClick for that, so when the press target is that same object it runs twice. Removing the submit event is the wrong fix, because keyboard-only use needs it. The click from the pointer path is the extra one.

So I save eventSystem.currentSelectedGameObject before ClearSelection drops it, and skip the click only when newPressed is that object. currentPressed and the later pointer handling stay the same. A different object under the pointer still gets its click. The check compares identity, so a parent down-handler above the selected object still gets clicked. I also need to check whether the null branch, where the click handler becomes the press target, can send a second click on the submitted object. The test selects a button, presses Submit while pointing at it, and asserts the click count rises by exactly one.